When several books are selected in the library, there is no way to download the ones not yet on the device in one go. The user has to download each book separately. A single confirmation popup is wanted. It should list the titles that still need downloading and download them all when confirmed. This makes bulk downloads practical for large selections.

The view has popup helpers such as NewPopup, NewPopupButton and ShowPopup, plus single-book popups like ShowBookFailedToDownloadAndOpenPopup. None of them handles a set of selected library items. I'll add a static popup method that takes the selected LibraryListItems, a title and an anchor. Like its neighbours, it does its work inside DispatcherHelper.CheckBeginInvokeOnUI. It filters the items to BookViewModels whose IsDownloaded is false and shows their titles in a label. Confirming calls MainViewModel.Instance.DownloadBookCommand once per BookId. I reuse the existing command rather than write a batch download path, so journalling and progress behave as they do for a single download.

There are some edge cases. Non-book list items must be skipped. If no title is given, the menu text "downloadselected" is used, so that key probably needs adding to the menu strings. The popup variable is declared before the button callbacks capture it. An empty filtered list still shows a popup; the caller probably ought to avoid that, and it is worth checking. A test should select a mix of downloaded and undownloaded books, confirm, and assert that only the undownloaded ones are requested.